Several exports in the analysis tool give wrong output. The combined clone table reads the mutation-frequency files with the wrong columns, so UIDs and frequencies are mismatched. Its header also does not line up with the data: "mutation frequency" is placed in the wrong spot, and the antigen-specific mB and plasmablast count columns have no labels. The "Clustered.fasta" written after a Clustal run should hold each member's aligned sequence and nothing else. Separately, adding an undetermined-chain member by UID should fetch the same entry that was just checked for.

I start with the member lookup near the top. The code checks that the undetermined-chain active collection contains `UID`, but then indexes the collection with the raw table cell `t.Data[i, 0]`. `UID` is probably a cleaned or derived form of that cell. If so, the two can differ, and the indexer may fail or return a different entry than the one the `Contains` check found. The fix is to index with `UID`, so the check and the fetch use the same key.

The combined table is the larger problem. The mutation files are read by splitting each line on tabs, taking the key from `elements[1]` and the frequency from `elements[2]`. But those files have the columns Clone, Chain, UID, SubsFreq, in the order the All mutations export writes them. So the code currently keys on the chain column and stores the UID as the "frequency". I'll take the key from `elements[2]`, still cut at the first '.' to get the base UID, and store `elements[3]`. I'll add a comment naming the column order so the next reader doesn't have to work it out. The "first one wins across folders" rule stays as it is.

The headers come next. The "uid" entry in `subUIDtoMutations` holds both "uid" and "mutation frequency", while every data entry holds a single value, so that header is one wider than its rows. I'll reduce it to "mutation frequency". In `subUIDtoClone`, the header also gets "mutation frequency" appended after the sample-data columns. I think that duplicates the label the mutation dictionary already supplies when the output is assembled, but I should confirm how the write step combines the two dictionaries. Meanwhile the loop over keys appends the mB and plasmablast pair counts to the rows, and the header never receives labels for them. I'll add "antigen-specific mBs" and "plasmablasts" to the header after that loop, so they follow the same order as the data. The existing comment already says a row's width can differ from the header's when a UID has no match; I'm not trying to pad those rows here.

For clustering, `ClustalWrapper.RunClustalW` should be received as a `PolymerAlignment`. I'll build the FASTA myself: one `>UID` line per member, then `AlignedMemberAsString` for it. Serialising the whole result would include the blank reference row and may not emit the gapped rows at all. I need to check that enumerating the alignment yields the members only, and that the return type really matches.

Tests should cover four things. A mutation file with four columns must produce the right UID-to-frequency pairs, and a base UID seen in a second folder must keep its first value. The combined header must list abundance, the sample columns and then both count labels, with "mutation frequency" appearing once. The clustered FASTA must hold exactly one aligned, gapped record per input member and no empty record. The first lookup should be exercised with a table cell that differs from its normalised UID.